Two things are wrong in the e-mail extraction results. Phone numbers written with a one-digit group right after the country code, such as a French number like "+33 1 …", are not picked up whole: the country code and the first digit fall off, or the number is missed. Also, during a crawl the "URLs found" status figure follows the per-batch link counter rather than a running count of the pages started, so it does not reliably match the URLs actually read. Full international numbers should be captured, and the status should report the true number of URLs.

The phone pattern in phoneNumberRegex allows an optional "+" country code and an optional bracketed area code, then demands a first digit group of two to five digits before one to four further separated groups. A number like "+33 1 45 67 89 10" breaks at the single "1": the optional country-code part cannot be followed by a one-digit group, so the match either drops the prefix or fails. Letting the first group be one to five digits fixes this. The surrounding guards (the lookbehind against word characters or "+", the trailing lookahead) and the 7 to 15 digit filter in exractmails still bound what counts, so a lone digit followed by short groups only survives if the total digit count qualifies. I'd check that common false positives such as dates do not start slipping through.

In StartPageWorker, each started page bumps linkcount and totalJobToDo, and the status text iStatusTotalURL is formatted from linkcount. But linkcount is the batch's cap counter, so probably reset or bounded per batch, which makes it the wrong source for a total shown to the user; and totalJobToDo being raised here probably skews whatever progress it drives. I'll keep linkcount as the cap, stop touching totalJobToDo here, and count started pages in processedURLs, which then feeds the status text. I still need to check that processedURLs is declared, reset at job start, and not also incremented elsewhere for the same page, and whether totalJobToDo is updated in another place so progress stays right.

Tests should pin both: a search run whose pages carry "+33 1 45 67 89 10" and "+44 20 7946 0958" must show those exact strings in the grid's phone column, a crawl must keep "+1 415 555 2671", and the status captions must read equal counts for URLs found and URLs done when a maximum of three links is set.